Several methods in the InGameManager partial class use generic local names like `list` and `num`, so a reader cannot tell what a variable holds without tracing it. The list of player unit params assembled across coop and solo modes is called `list`, and the per-prefab pickup pre-cache count is called `num`. Other InGameManager files have the same habit. Please rename these locals so each name says what the value is. Behaviour must not change in any game mode, tutorial or otherwise. The point is to make the code easier to read and review later, with no functional effect.

Right now GetPlayerUnits builds a `List<UnitModel.Param>` named `list` and returns it. In four-player coop it takes one `UnitParam` per client, and in two-player coop it takes all of a client's `UnitParams`, skipping empty slots in both. Otherwise it adds the current deck's `HandUnits` and then helpers: every helper in `m_HelperInfos` in all-NPC mode, or else the single `m_Helper` if it is set. PreCacheStageObject computes `num`, which is 30 outside the tutorial and `SAVE_SKILL_SLOTID_COUNT` inside it. It uses `num` as the pre-cache count for the coins, soul, cards, SphereSP, SphereHP and UI_Life prefabs.

Nothing here is broken. The need is readability, because `list` and `num` say nothing about what they hold. The same kind of rename is going into `GetCatchItemNum` elsewhere in this partial class, where `num` becomes a catch count. This file should follow the same convention, so the partial class reads consistently.

I'm choosing `playerUnits`, which matches the method name and the fact that helpers count as units the player fields. For the count I'm choosing `pickupCacheCount`. It names what the number is, how many copies of each pickup get cached, and it doesn't repeat the tutorial condition. I could pull the ternary into a named constant or helper method, but that would change more than a rename. The fixed-count calls after it use `SAVE_SKILL_SLOTID_COUNT` directly and should stay as they are. Only the six pickup and life lines read the local, so only those need the new name.

Both variables are method locals. Renaming them has no effect on callers, serialization or reflection, and no other file refers to them. I do need to catch every use inside each method, including all the `Add` and `AddRange` calls in each branch and the return. A missed one won't compile, or worse, could bind to a same-named field if the class happens to have one. I'll check that neither `playerUnits` nor `pickupCacheCount` shadows an existing member of the partial class.

The logic stays the same. Branch order, the null check on `m_Helper`, the skip-empty-client conditions and the 30-versus-constant choice are all unchanged. So the edge cases are the existing ones: a coop session with empty slots, all-NPC mode with an empty `m_HelperInfos`, and solo play with no helper. Each should give exactly the same list as before.

A test should pin down GetPlayerUnits for each mode. In four-player coop, each filled client should add one param. In two-player coop, each client's full set should be added. In solo play, the hand units should come first, followed by either all helper units or the single helper. For the pre-cache, the test should check that each of the six prefabs is cached 30 times outside the tutorial and `SAVE_SKILL_SLOTID_COUNT` times inside it. It should also check that the fixed-count prefabs are unaffected. Since this is a pure rename, a clean build plus those existing behaviours holding is the real check.